Many game tests end with their own check that the engine logged no errors. Tests that forget the check can pass even when errors are logged, and the line repeats across every test class. Every test should fail on logged engine errors without each one having to ask. Separately, the achievement progress test should also cover a smaller IncreaseUpTo value arriving after a larger one. That call must never lower the recorded progress, either in the saved config or in the Steam stat. Otherwise players could see achievement progress go backwards.

Right now the only guard against logged errors is an Assert.Empty(Engine.Errors) that individual tests add by hand, usually as their last line. I see it in save, boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change tests, but not in all of them. The check runs only if the test reaches that line, and any test without it ignores errors entirely. I want one check owned by the shared GameTest base, probably in its teardown, so it covers every test, including LevelTest subclasses. Once that exists, the per-test copies are redundant and I'm removing them all. OptionsTests has two helpers, its setup and CaptureEnds, that also assert on errors. I'm dropping those too, though I need to confirm nothing there depends on failing early.

A base-class check moves the failure to the end of the test. That is fine, because the per-test lines nearly all sat at the end already, apart from one in WaveTests that has more steps after it. I still need to look for tests that log errors on purpose, since they would now fail and need to clear or expect those errors explicitly.

For achievements, SetAchievementRecordsProgressThenUnlocks checks that IncreaseUpTo 3 of 25 records the stat, that 25 unlocks, and that a later 4 leaves things alone. It never tests a smaller value arriving before the unlock. I'm extending it, renamed to say progress is never lowered. After 3, it calls with 2 and then SaveGameConfig. It asserts that the ALL_MEMORIES entry in the saved "config" string, field 15 split on 'x', is still "3". It also asserts that the ALL_MEMORIESSTAT snapshot is still 3. This pins both the persisted value and the Steam-side value.